Several local variables in the kernel call handlers have names that say the wrong thing about what they hold. Examples: a priority value called "traveller", a major-axis flag called "screenWidth", a shake frequency called "ticks", a returned duration in seconds called "nextMillis", and a script list called "visoList". Anyone reading or debugging these routines is pushed toward the wrong meaning, and the tick-conversion arithmetic looks suspicious when it is in fact correct. Rename these locals so each name matches what the variable actually holds. Behaviour must stay exactly the same.

Reading through the kernel handlers, I keep hitting locals whose names contradict their contents. In ClipToPriorityBand the value read from viewObj.priority is called traveller. When it is -1 it is replaced with graphics.PriorityFromYCoord(viewObj.PosY), and then it goes into KernelPriorityToCoordinate. It is a priority from start to finish, so I will name it priority. In the motion-setup routine near the error_2/error_di/error_Incr block, screenWidth is set to 1 on the x-major branch and 0 on the y-major branch, and it ends up in mover.b_xAxis. The comment next to that assignment already says "1 when x is the major axis, 0 when y is", so xAxis is the honest name. The name screenWidth even hints at a width computation that never happens.

The shake handler is where the misleading names could cause real harm. The third argument defaults to DefaultShakeFrequency and is passed to ShakeScreen as a frequency, yet it is called ticks. The return value of ShakeScreen is called nextMillis but is multiplied by 60 to produce ticks. That only makes sense if the value is in seconds. A reader who believes "millis" might "fix" the multiplier and break the returned tick count. I will call them frequency and totalSeconds. I have not confirmed the unit ShakeScreen returns beyond what the 60× conversion and the "ticks remaining" comment imply. It is probably worth a quick look at ShakeScreen to make sure seconds is right before I settle on that name.

In the synonym rebuild, visoList and viso are unclear names for the script list argument and each element whose number field selects a loaded script via GetLoadedScript. scriptList and scriptObject describe them. In the palette-map explicit case, mapCheck is really the address of the script array that is indexed by i * 2. retailValue is just the word read at each index before its low byte goes into map[i]. mapAddress and mapValue fit.

I considered broader cleanup at the same time, such as renaming error_2, error_di, or mover.b_xAxis itself. I am deliberately not doing that. mover.b_xAxis is a field, and renaming it would touch other files and mix a semantic cleanup with an API change. Keeping this to method-local identifiers means nothing outside each method can observe the rename. It also means no other file has to change, since these are all locals.

The edge cases here are about not changing behaviour by accident. The priority -1 fallback, the Mathf.Clamp against rect.Top and rect.Bottom - 1, and the (UInt16) cast of 60 times the shake result must all stay intact. The explicit map loop still runs for i from 0 to 255 and keeps only the low byte. Each rename has to cover every use in its scope. If I miss one, the compiler will reject it, unless there is a field of the same name for the leftover reference to silently bind to. I will check that screenWidth and ticks are not also member names, because a missed reference could otherwise compile against the wrong thing.

Since this is a pure rename, tests should show identical results before and after. That means: the clipped rectangle for an object with priority -1 versus an explicit priority, the b_xAxis value for x-major versus y-major motion, the tick count returned by the shake call with default and explicit arguments, and the 256-entry map produced from a known script array.